The mega bonus wheel test checks that the wheel stops on the winning segment, but the angle check breaks near the 0/360 wrap-around. For the top segment a correct stop near zero degrees can fail. Any correct stop should pass, wherever it lands on the circle.

Right now the test reads the wheel's z euler angle and normalises it with (angle + 360) % 360. It then requires the result to fall between 30 * index - 15 and 30 * index + 15. That is a straight linear window. When index is 12 the window is 345 to 375, but a normalised angle never goes past 360. So a wheel that stops a few degrees past zero fails even though it is on the right segment. The check is comparing points on a circle as if they were on a line.

I plan to compare the angular difference instead. I take angle minus 30 * index and fold it into the signed range from -180 to under 180, then assert it lies within ±15. C#'s % keeps the sign of the dividend, so I add 540 before the second % 360 to make it non-negative before shifting by -180. Each index then gets the same ±15 tolerance with no special case for wrap-around, and the prize and label assertions stay as they are. A test of this should pin down that a stop just past zero counts as segment 12.